In the shop order dialog, tapping the visiting cat, the clerk cat, the basket or the cash register does nothing. In the game each of these reacts to a tap: it plays a short tap animation and a sound. The cat uses its own voice, the clerk a cat voice, the basket a basket-tap sound and the register a casher sound. Today the dialog only plays the idle animations, the basket has no clips, and the register has no object at all. The dialog should answer these taps the way players expect, and the harness should be able to drive them through paths such as DialogShopOrder/Cat, ClerkCat, KagoCollider and Casher.

Right now the dialog builder gives the visitor cat and the clerk cat one idle clip each, Cat_usualAnimation and ClerkCat_usualAnimation, both at 2f. m_KagoAnimation is built from B.Clips on the KagoCollider node with no clips at all. There is no Casher node. None of these four objects has a collider or a button, so a tap cannot reach them. The dialog probably already decides the sound and animation in its ButtonReleased handler, but that still needs a look. Either way, nothing routes the tap to it, and some of the animations it would play are not registered.

What I'll do is add tap clips alongside the existing ones. Cat_tapAnimation and ClerkCat_tapAnimation get 1f, and Kago_tapAnimation and Casher_tapAnimation get 0.5f. I'll create the Casher node under the dialog transform. Then each of the four gets a BoxCollider and a ButtonManager whose Target is the dialog GameObject. That way the dialog's ButtonReleased does the work, with no separate tap script per object. This matches how other buttons forward to their owner, and it keeps the sound choice (the cat's m_VoiceId, CatVoice4, BasketTap, Casher) in one place. I must keep the idle clips first in each Clips call, so the usual animation stays the default. m_KagoAnimation must still point at the same Animation component, just with a clip added now. I should confirm that ButtonReleased actually handles these four names and plays the right SE. If it doesn't, that is the next thing to change.

The test should open the shop with "tap CATHOUSE". Then it taps each path and checks the log for the "[anim]" line naming the object and its tap clip, plus the "[audio] SE" line with the three-digit sound id. For the visitor cat, that id comes from Cat(0).m_VoiceId.